The locked big-level window shows the player's badges as BadgeAmount, but that no longer matches the star total the level map counts (jxsl) when it unlocks the bonus modes. The window should show the same total and the same "needed" count as the map, and play its sound through the game's renamed shared audio controller.

When itemRoot is set, the window fills m_LabelGift with GlobalGameDate.BadgeAmount over itemMaxBadge, and m_LabelGift1 with itemMaxBadge minus BadgeAmount. When itemGUIRoot is set, it then plays effect 48 through itemGUIRoot.itemAudioController. The level map counts a passed level's stars into GlobalGameDate.jxsl (states 4/6/8), and bigLevelNeedBadge is probably checked against that total. So this window can disagree with the map about how close a mode is to unlocking. Other screens now reach sound through mGameMusicAudioContronler and use the renamed profile fields (PlayerName, PlayerHead), so this file has to follow. I'd rather read jxsl directly than keep BadgeAmount as an alias, because a second counter can drift again.

A test should set jxsl and itemMaxBadge and check both label strings. It should also check that effect 48 plays only when itemGUIRoot is non-null, and that neither label is filled and no sound plays when itemRoot is null.